The Find box on a nested list in a detail view (for example, a Department's Contacts) does not filter: after searching for text that matches nothing, the linked contacts still show. Whatever filter there is also needs to survive the next request instead of resetting. On about half of page loads, the link button's client click handler gets a name that is not a valid script name, so the page's script breaks. The Find box also needs a client object that enables or disables its button and editor, so an action's update script can change its state without errors.

Today the property collection source's RecreateCollection ignores its criteria. It returns the master object's member list, or an empty ArrayList when there is none. A Find on a nested list sets criteria that change nothing. On top of that, the nested list editor builds a fresh PropertyCollectionSource on every request, so any criteria set on the previous ListView's CollectionSource are lost. My fix carries the criteria over: before building the new ListView, I copy each key from the old ListView.CollectionSource.Criteria into the new source's Criteria.

For filtering, I evaluate in memory with an ExpressionEvaluator built from ObjectSpace.GetEvaluatorContextDescriptor. I do not query the store, because the nested list holds the master's collection, which may include objects that are not saved yet. With null criteria I keep returning the master's list as before. With criteria the result is a new ArrayList, and that is the catch: Link and Unlink would then change only the copy. So Add and Remove on the base collection source become virtual, and the property source overrides them to update the master's collection too. The double write when no filter is active needs a careful look, because the Add override calls the master's Add without first checking whether the object is already in the list.

The click-handler problem is in the button's confirmation script. It names the function "button" plus GetHashCode() plus "click", and a negative hash puts a minus sign in the name. Casting the hash to uint keeps the names unique per button and always gives a valid identifier. For the Find box's client object, I still need to check where the page emits its script. The object must exist and pass SetEnabled on to its button and editor controls.

The tests pin down all three behaviours. The first saves a department, adds a contact through the popup, searches for "zzz", and checks that the contact is hidden both right after the Find and after an empty postback. The second loads the detail view twelve times and checks that the Frame_Link Click function name is a valid script name each time. The third runs the page's framework script and the box's script under node with stub controls. It expects the output "Button false|Editor false" after SetEnabled(false).